The site only has a home page that loads its own record from the pages table. The "About" and "Contacts" pages should work the same way: each finds or creates its own record and shows the stored title both in the browser title (with the " - Dalraria Privelix" suffix) and as the heading. The layout also needs a menu and breadcrumbs built from the site map, a footer that an admin can edit, and an edit link for signed-in users that returns them to the page they came from. Without this, content editors can only manage the front page.

Right now the only page test covers "/". It edits the home/index record's title and checks two things: that the text shows up somewhere on the page, and that exactly one record exists for that controller and action. That check is loose. A title rendered in any spot passes, so it would miss a layout that leaves out the title tag or the h1. I want every content page to behave alike, so I'm turning the test into a Theory. It takes a path plus the controller and action names, with cases for "/", "/about" and "/about/contacts". On each page it asserts the exact title element with the " - Dalraria Privelix" suffix and the exact h1.

On the implementation side, the About controller probably needs index and contacts actions that look up or create their page record the same way home does. The layout then has to render the title and the heading from that record. The count assertion matters because it shows a second visit reuses the record rather than inserting a duplicate. That is the edge case most likely to break if the lookup is case-sensitive or runs before the save.

For navigation I'm driving the menu and breadcrumbs from a site map rather than hand-writing them in the layout. Otherwise the labels "Главная", "О нас" and "Контакты" and their URLs would be repeated in several places. The test fixes the exact markup. On the contacts page, "О нас" is a dropdown toggle, its submenu is expanded, and the contacts item is active. The breadcrumb trail goes Home, then About, then the active Contacts, each separated by a divider. On the home page its menu item is active and there is no breadcrumb at all. That last check stops an empty breadcrumb list from rendering at the root.

The footer comes from a snippet named "footer". The test visits "/" first so the snippet gets seeded. It then signs in and posts an edit through the snippets admin route, and expects the raw HTML inside the footer element on "/about". So the layout has to write snippet text unencoded, and the snippet has to be created on demand if it is missing. Whether Site.Submit and Site.SignIn already exist in the test helper still needs a look. They may have to be added.

Last, the edit link. Anonymous visitors must not see an element with class "edit". Signed-in users get a link to "/pages/admin/edit/{id}" with returnUrl set to the encoded current path. I compare ignoring case, because URL encoding may produce either "%2F" or "%2f". The admin edit form must carry returnUrl back as a hidden field, so saving can send the editor back. I HtmlDecode the link before following it, since the href comes out attribute-encoded.